The new world-map generation and the renderer additions are being built against the area code, and the area code does not fit them yet. The tile's list of contained things now holds actors rather than plain objects, so the area no longer compiles where it reads that list. The new callers also want shorter calls. They want to change a tile's terrain with its actors carried along unless told otherwise, and to work out wall render data in plain (non-path) mode unless told otherwise. They also want to ask for an area's own threat level without passing a dummy offset. Without these the world generator cannot build.

WorldTile's contained list is changing from objects to actors. ContainedObjects() now returns a List<dmActor>, and add and remove cast their argument. The area class has three places that store that result in a List<dmObject> local: the tile-entry blocking check, the random empty-space search, and the terrain conversion loop that looks for overworld_tree, simple_wall and simple_mountain. A List<dmActor> does not convert to a List<dmObject>, so all three must declare List<dmActor>. The foreach loops can keep iterating as dmObject. The cast in WorldTile implies dmActor derives from dmObject, and the loops only read bBlockTileEntry and ArchetypeName. I don't want to touch those loop bodies.

The overworld generator is a new subclass that lays terrain and places settlements and dungeons, and it leans on a few area helpers. Each ChangeTileToArchetype overload takes a bCarryActors flag. The existing call in the terrain conversion passes true, and carrying the actors is the sensible norm. So I'm giving bCarryActors a default of true on all three overloads, by coordinate, by index and by ref tile, rather than adding more overloads to an already overloaded name. DetermineOokWallData only switches into path mode when asked, where any tile that is not plains counts as solid. Defaulting bActuallyDeterminePathData to false keeps an omitted flag on the ordinary render path.

DetermineOokWallData is virtual, and a default value on a virtual method is bound by the static type at the call site. Any subclass override that declares its own default, or none, still needs a look so the two agree. Callers also keep asking DetermineThreatFromLocation(0, 0) for the area's own threat. A parameterless overload that forwards to (0, 0) says that directly. I'm adding it as a plain overload, not as default arguments on the two-int version, because that version's signature and any overrides stay as they are.

Other readers of ContainedObjects() elsewhere in the project probably need the same local-type change, and that needs a search. A test should pin down several things. ChangeTileToArchetype called without the flag carries the tile's actors onto the new tile. DetermineOokWallData without the flag produces the same result as passing false explicitly. The parameterless threat query equals DetermineThreatFromLocation(0, 0). And the blocking check still reports a tile as blocked when it holds an actor with bBlockTileEntry set.